Removing a segment when it is the only one left in the list goes through with no neighbour to take over its span. The editor should leave the last remaining segment in place, as merging and deleting segments already does, rather than removing it.

Today RemoveSegment<T> only bails out when the segment is null. It then takes the boundaries from GetSegmentBoundaries and, inside an undo transaction, hands the removed span to the left neighbour if there is one and otherwise to the right. The existing comment admits that for a lone segment both neighbours are missing and the right one is null. So removing the only segment either dereferences null or leaves the list empty. MergeOrDeleteSegments already refuses to delete the last segment, so the two paths disagree.

I'll add a guard so the method returns when segments.Count is below 2, before any transaction starts. Returning before the transaction also avoids an empty undo entry. Once the guard exists, the lone-segment note in the neighbour comment is no longer true, so I'll drop it. Tests should check that removing the only segment leaves the list unchanged and creates no undo step. They should also check that with two segments the survivor grows to cover the removed span.